The game data tests, and the other test classes, label their sections and test comments with internal job codes like "J25", "J34", "J35", "J37" and "J40". Anyone reading the tests without the planning notes those codes come from gets nothing from them. They only add noise and tie the tests to bookkeeping outside the code. Please strip these job references from the file header, the section dividers and the per-test comments. Keep the plain description of what each group and each test covers, so the comments still read naturally on their own.

Right now the header comment of GameDataTests reads as a list of job codes paired with topics: J25 for the local save, J34 for vault, buying, gear and vanity, J35 for shop offers, rewards, eggs and hammers, J37 for challenges, and J40 for localization. Each section divider repeats its code, as in "---- J25: the local save ----". The comment above the first test in each section opens with "J25 through the game:", "J34 through the game:" and so on. The descriptions themselves are fine. Only the codes carry meaning that lives outside the tests.

The fix is purely textual. I'll drop each code and keep the topic. In the header, the topics stay as a comma-separated list after "Part 006's data jobs:". The note in parentheses about Game.Boot supplying the default gear, the challenge library and the language tables stays as it is. The dividers become just the topic. The per-test comments begin "Through the game:", capitalised now that it starts the sentence.

I considered replacing the codes with some other identifier, or linking each section to a document. But the section headings already say what they cover, so a second label would only bring back the problem. Plain topic names are the lightest form that keeps the comments useful.

The other test classes use the same convention. The engine tests carry J12, J13 and J22. The gameplay tests carry J29 to J33. The UI and input tests carry J42, J43, J46, J47, J49 and J50. The meta game tests carry J36, J39, J41 and J48. They all get the same treatment so no stray codes survive in one file. Where a comment read "J12, through the bridge's native entry", removing the code leaves the comment without a subject, so I name the header helper explicitly. The same goes for registry comments, which become "Part 003's registry" and "Part 007's registry", keeping the part numbers because they describe real structure. In the gameplay header, "Jobs J29..J33 of part 006" becomes "Part 006's gameplay". I'll also need to search the remaining test files for any "J" followed by digits in comments.

No code, attributes, test names or assertions change, so behaviour is identical. The check is that the project still builds and every test in the "Engine" collection still passes. A grep for the job-code pattern across the tests should come back empty.